The coordinate settings control turns typed parameter text into numbers through several differently named helpers. This panel uses StrToDouble, while the other parameter editors use sbmjbgRIQ or StringToDecimal. The same kind of input may therefore be read differently depending on the panel. Every parameter editor should parse typed numbers one consistent way.

In this handler, when the selected row names NF, EF, Ko or PH, the code passes kDCZEelR52.Text to StrToDouble and stores the result in datumPar.PPs. The sibling editors do the same job with other helpers. The FPs, TFPs and FFPs rows use sbmjbgRIQ, and the HPs and THPs rows use StringToDecimal. Because of that, empty text, stray characters or a different decimal separator could be handled differently from one panel to the next. I want one shared parsing helper that every call site uses, rather than keeping StrToDouble and aligning the others to it. That way the rule lives in one place, and each handler keeps its row-matching logic.

I need to check that the shared helper reads valid numbers exactly as StrToDouble did, so stored values don't shift. I also need to know what it returns for blank or invalid text. The other branches in this handler, between EMwIoITTGYyIjoWVfUS and GqvE2KT2UhB4UQFKGk5, still need a look to confirm none of them parse numbers some other way. StringToDecimal's name hints at decimal, so the HPs and THPs field types need checking as well. Once nothing calls the old helpers, they can probably be dropped. A test should enter a value in each row and check the stored number, then try blank, malformed and locale-formatted text and confirm every panel gives the same result.